The print plugin for the new data-input forms no longer builds cleanly: constructing the data export manager from the print parameter object does not resolve to the intended overload. Printing must keep exporting grid data through the regular ExportParameter path so print output stays unchanged.

Right now the print path fills in dataPara (DataArea, IsForPrint = true, a fresh ExportCondition) and passes it straight into new DataExportManager(dataPara), then calls QueryGridDatas(ref msg) to get the Dictionary<int, ExportData>. The constructor call is the weak spot. DataExportManager probably has more than one constructor that dataPara's type can convert to. The compiler then either reports the call as ambiguous or binds to an overload other than the ExportParameter one that print relies on. The types this code needs also span CaltaFen.ROL.UI.Controls, which the file does not import yet, so I am adding that using next to the existing CaltaFen.ROL.UI.Controls.New one.

I am casting dataPara explicitly to ExportParameter at the call site. I am not renaming or removing constructors in the export manager, because other callers probably depend on them and this is the only place that is unclear. The cast states the intended overload without changing how dataPara is populated. A test should check that the print plugin builds a DataExportManager through the ExportParameter overload. It should also check that QueryGridDatas still returns grid data with an empty msg for a normal data area.